Two spots in TitleManager's leaderboard code carry clutter. An unused `GPLeaderBoard` local sits in the score-submit path, and `OnScoreSubmited` copies values into temporaries only to log them. The code should be tidied so it is easier to read and raises no unused-variable warnings, with behaviour unchanged.

In the submit path, the code first checks whether `GooglePlayManager.Instance.GetLeaderBoard("LEADERBOARD_ID_PLACEHOLDER")` returns null and bails out if so. It then fetches the same leaderboard again into a `leaderboard` local. Judging by the lines I'm touching, nothing reads that local, so the second lookup is wasted and probably draws an unused-variable warning. I'll drop it and keep the null guard, so the early return behaves as before. I'm not caching the result for reuse, because nothing consumes it. The `bestScore > 0` check stays as it is.

`OnScoreSubmited` copies `result.ToString()` and `result.Message` into `id` and `msg` just to concatenate them into one `Debug.Log`. I'll inline both into that call. The log text and order stay identical, so there is no new behaviour to test. A quick check that the submit path and callback still log the same line is enough.